In the personnel criminal record page, local variables carry names that look copied from other screens. The list loaded for a personnel member is called `residents`, and the id taken from a tapped item before requesting a download is called `selectedCategory`. This misleads anyone reading or changing the code. Rename them so they say what they hold, the criminal record statements and a statement's id, without changing behaviour.

The page loads its data with `_service.GetAllByPersonnel(_facilityPersonnelId)` on a background task and stores it in a variable named `residents`. It then uses that variable for the null check that sends the user back to `Login`, for `listView.ItemsSource` and `BindingContext`, and for the empty check that shows `lblNoData`. In the tap handler, both branches read an int from the `BindingContext` of either the `RadBorder` sender or the resolved `view`. That value goes into a variable called `selectedCategory`, which is passed to `_service.GetDownload`. Neither name fits this screen. The items are criminal record statements, and the int is a statement's id. The names were probably carried over from another page.

I'm renaming `residents` to `statements` and `selectedCategory` to `statementId` in every place they are used. That covers both branches of the download handler so they stay the same. All of these are locals, so nothing outside this class depends on them, and no bindings or XAML refer to them. The control flow, the casts and the service calls stay exactly as they are. I'm not touching the missing return after the `Login` redirect or the duplicated download branches, because that would go past a rename. No new test is needed. I'll do a quick manual run, loading the list and tapping an item to download, to confirm the behaviour is unchanged.